The NORDELIX3 data-logger code still refers to time, interval and position types in the NORDELIX.Sys namespace. These are S104 (the From/Until/Time values), Interval and GlobalPosition. The rest of the data-logger layer is moving to types that live directly under NORDELIX.DL, and other modules already refer to positions and stamps there. Until NORDELIX3 follows, the project does not build consistently, because it mixes two homes for the same concepts. The goal is for NORDELIX3's record and chart code to use the NORDELIX.DL versions of these types, with no change in what is stored or read.

Right now the NORDELIX3 classes build their From, Until and Interval properties from raw Int64 ticks at offsets 404, 412 and 420. They use the NORDELIX.Sys.S104 and NORDELIX.Sys.Interval constructors to do it. The record Time property builds a NORDELIX.Sys.S104 from the six-byte NTime at offset 0 through NBytes. Position returns a fresh NORDELIX.Sys.GlobalPosition made from Time, Latitude and so on. The chart code sets chapter.DisplayRanges.From and Until with new NORDELIX.Sys.S104(XAxisFrom/XAxisUntil).

Elsewhere the data-logger layer is being consolidated under NORDELIX.DL. The N7 code now inserts DL.GlobalPosition and DL.Stamp and uses DL.MeasRecState. DeviceClass and Configurator are referenced as NORDELIX.DL.* directly. So the Sys-qualified names here are the odd ones out. My plan is to switch each fully qualified name to NORDELIX.DL.S104, NORDELIX.DL.Interval and NORDELIX.DL.GlobalPosition. I considered adding a using or an alias instead. The file already uses fully qualified names, though, and NORDELIX.Sys probably stays imported elsewhere in the project. An explicit qualifier avoids any ambiguity while both namespaces may still define similar names.

The storage layout must not move. The offsets 404, 412 and 420 stay, and so do the Ticks and NBytes round-trips. The DL types therefore need the same surface the current code relies on: a constructor taking Int64 ticks, a parameterless constructor, and the Ticks and NBytes members. For GlobalPosition, the initializer needs Time, Latitude and the other fields, with Time typed as the DL S104. I still need to check that chapter.DisplayRanges.From/Until are typed as NORDELIX.DL.S104, or the chart assignment will not compile. I also need to check that callers of Time, Position, From, Until and Interval elsewhere expect the DL types.

A test should round-trip a known tick value through From, Until and Interval and confirm the raw Int64 at each offset is unchanged. It should write a Time, read the same NBytes back, and check that Position carries the record's Time and coordinates. It should also check that changing the returned Position does not alter the record.